When the rich text editor's flow direction changes, for example switching to right-to-left, the rebuilt toolbar shows every option and ignores the ToolbarOptions the user configured. The toolbar should keep showing only the options the user chose, whatever the flow direction.

In OnPropertyChanged, when the changed property is FlowDirectionProperty and the toolbar already has items, the code clears Toolbar.ToolbarItems. It then calls ToolbarHelper.InitializeParentToolbar with the hard-coded ToolbarOptions.All enum value, empties the sub toolbar and tells the native view whether EffectiveFlowDirection is RightToLeft. The hard-coded All is the bug: any restriction the user set through the ToolbarOptions property is thrown away on a direction change. The comment above the block says the rebuild uses all options, so it needs the same correction.

The fix is to pass this.ToolbarOptions, the instance's own setting, instead of the static All value. That matches what the toolbar presumably got at first build, though I should check how initial setup calls the helper. Rebuilding from scratch stays as it is, because the native view needs the RTL switch anyway. A test should set a reduced ToolbarOptions, change FlowDirection, and confirm the toolbar holds only the chosen items. A second test should confirm an editor whose toolbar has no items still does nothing.